When a cache where-clause is set and deleted rows are excluded, the query that loads the cache comes out with two WHERE keywords and fails. The deleted-row filter should combine with the existing cache filter, so both conditions apply in one valid statement.

Right now, whenever includeDeleted is false the code appends " where Deleted=" plus DBManager.DbParamChar plus "deleted" to sql. It does this without checking cacheWhereClause, which was added to the statement earlier. If that clause is present, the result holds a second WHERE, which is invalid SQL. The comment above the line even says so. The fix is to choose the connector: " where" when cacheWhereClause is null, empty or whitespace, otherwise " and". I use string.IsNullOrWhiteSpace because a blank clause probably adds no WHERE of its own, but I still need to check how cacheWhereClause is added earlier, to confirm it always brings its own WHERE.

Precedence is a risk. If cacheWhereClause has a top-level OR, appending AND binds only to the last term. Wrapping the clause in parentheses would need changes where it is built, so I note it rather than fix it here. The parameter is still added as "deleted", with DbParamChar only in the SQL text, and I leave that alone. A test should cover three cases: no cache clause, a cache clause, and a whitespace-only clause with includeDeleted false. In each, the statement should contain exactly one WHERE, plus an AND when a cache clause is present.